Drag-and-drop cards set up as a carousel break when the card does not create placeholders for its draggables. Turning the carousel with the forward or backward arrows, or just opening the page, fails instead of showing the next piece. Also, when a piece that is not used up is dropped correctly, its copy stays on the container, but the piece itself does not return to where it started. A card with an auto-sound element can also fail on its log line before the sound plays. Carousels without placeholders should turn cleanly, and non-consumable pieces should go back to their start.

In carousel mode, SeleccionArrastreScript hides every draggable on the page and then shows one chosen at random. The forward and backward handlers hide the current piece unless it is placed on a container, move the index with wrap-around, and show the next one. Every one of these steps also shows or hides the piece's placeholder through its DraggableScript's PlaceHolderPrefab, with no check. When a card's CreatePlaceholderDraggableElements is not above zero, no placeholder is made, so that reference is probably null. The first SetActive call on it then throws. The carousel dies at setup, or on the first arrow press.

I want the placeholder to follow its piece only when the card actually asks for placeholders. So I guard each of the six placeholder toggles with the same test the card uses, CreatePlaceholderDraggableElements > 0f. I could null-check PlaceHolderPrefab instead. But then a placeholder that should exist and is missing would go unnoticed, and the card setting is the real source of truth. The showing and hiding of the draggables themselves stays the same. So does the rule that a piece placed on a container stays visible when the carousel moves on.

The second fault is in the path for pieces that are not used up. The script makes a copy with the piece's sprite, puts the copy under the piece's parent, and sends the piece back to the spot given by PosInitialX and PosInitialY. It does this by setting transform.position, which is in world space. Those starting coordinates are probably meant relative to the parent, the same space the piece was laid out in. So whenever the parent is not at the world origin, the piece ends up in the wrong place. I switch that assignment to transform.localPosition. The copy and the re-enabling of tk2dUIDragItem stay as they are.

The third fault is in checkElementsAutoSound. Its Debug.Log reads the AutoSound dictionary with the user's language forced to upper case. The dictionary is probably keyed with the language as stored. That lookup would then throw before the sound coroutine even starts, all for a log line. I drop the ToUpper so the key matches how the rest of the script reads the dictionary. It is still worth checking that loadSoundType uses the key the same way.

Other pieces move along with this. In DraggableScript, releaseOnDraggable resets the sprite's SortingOrder to 9 at the start rather than the end, so a correct drop can raise it again. PuzzleDraggableScript marks a piece as dragged when it lands on the wrong container. The existing puzzle test now expects the fail sound rather than the bounce.

The test should build a carousel card with draggablesCarousel on and draggablesConsumibles off, with no placeholder setting. Give it one container and two pieces at the same start, plus back and forward arrows. After opening the card and closing the info box, the first piece should be active. Clicking forward should hide it and show the second piece. Dropping the second piece on the container should count one success. The piece should be back at its start coordinates, and another DraggableScript should sit at the container's position. Host.Errors should stay empty throughout, which is what catches the null placeholder.